At startup the window only runs the licence check and shows the demo notice in demo mode. We also want the update check scheduled, the licence agreement shown once after each new version, and, with a full licence, the structure previews checked.

Right now Load restores the layout and recent files, then calls AppData.VerifyLicense(true). It shows ShowDemo only when AppData.IsDemoVersion is set. Nothing at startup schedules an update check or asks the user to accept the agreement after an upgrade. Non-demo users get no structure preview check beyond the previews thread. I want one startup sequence that handles all of this. I call AppData.ScheduleUpdateCheck, which I expect to cover the licence check as well, so IsDemoVersion is set before I read it. That dependency still needs a look.

The agreement goes behind a comparison of Preferences.LastProgramVersion with Version, so it appears once per version and not on every start. I still have to check where LastProgramVersion gets written. If it is never written, the prompt would repeat every time. I use the view model's IsDemoVersion, which probably forwards to AppData. The demo and full branches become an if/else, so CheckForStructurePreviews runs only when ShowDemo does not. StartPreviewsThread and CalculateMinimumWindowSize still run afterwards. A test should cover four things: the agreement appears when the stored version differs and not when it matches, ShowDemo appears only in demo mode, and CheckForStructurePreviews runs only when the licence is full.